The document and product pane view models read the currently open SAF-T file straight from the global analyser whenever their data is still empty. That ties them to a singleton and hides state changes inside property reads. Their data should come only from whatever assigns it.

Right now the getters for WorkDocuments, Invoices, Resumo, StockMovements and Products each check whether their backing field is null. If it is, they reach into SaftAnalyser.Instance.SaftFile, walk down through null checks, and quietly store the result. For Resumo, that read even runs Resumir. So a plain property read can do work and change the field without going through the setter or its notification. It also makes four of these view models depend on the SAFT namespace only for this fallback. I want each getter to simply return its field, and the now-unused SAFT using directive can go too.

The fallback exists to cover a pane that is shown after a file is already open. Once it is gone, I still need to check how those panes get their data in that case, probably through whatever code already calls the setters when a file loads. A test should confirm that reading each property never touches the analyser and returns null until something assigns a value.